The shared base for the scene tests has grown a little untidy. It keeps a thin reflection helper that only forwards to the showcase scene's own setter. Its summary also doesn't say that a test may build under the start's scene rather than only under an inactive root. A stray blank line sits in the UI test. The base should stay small and describe accurately how tests build their scenes.

SceneTest carries a protected static Set(target, field, value) that does nothing except call ShowcaseScene.Set. Make is different: it adds a default, putting the object under Root when no parent is given. Set adds nothing, so it is a second name for the same operation. I'll drop it and let any test that needs to poke a field call ShowcaseScene.Set directly. Before removing it I still need to search the test classes for remaining Set calls. Any I find have to be switched to ShowcaseScene.Set, or the build breaks.

The summary comment says each test builds only under an inactive root. That is no longer the whole story, since a test can also build in the start's scene. I'll widen the wording to mention that alternative. While I'm in UiTests I'll also remove the doubled blank line before the Home-button section. None of this changes behaviour, so the existing tests passing unchanged is the check.